The test host can only boot the game onto a fresh machine. Every call to start at the main menu wipes the previous save folder and creates a new one. That leaves no way to test what survives a quit and restart. Examples are meta-progression saved in one session and seen in the next, a settled language, or a run resumed after relaunching. Tests need a way to start the game again on the same machine. The save folder should stay, and everything held only in memory should go, including the active language. This restart also has to be reliable. Leftover background work from the previous start must not interfere with the next boot.

StartToMainMenu currently does everything in one block. It destroys every root Transform, nulls SaveUtility's cached meta-progression, run and compendium data, deletes the old saveFolder, and picks a new GUID folder under the temp path. Then it connects Steam, points Application.persistentDataPath at the folder, registers the scenes and boots. Because folder deletion sits in the middle of that block, no caller can keep the disk state. I'll split it into two pieces. ClearMemory does the object and cache teardown. Boot does the Steam, persistent-path and scene work. Each entry point then chooses what happens to the folder in between.

StartToMainMenu gets an optional sameSaveFolder flag that defaults to false, so existing callers behave as before: delete and pick a new folder. When the flag is true, the folder is kept and reused. I'm also adding RestartToMainMenu, which models a real quit. It never touches the folder. It also resets the in-memory language, meaning I2's LocalizationManager.CurrentLanguageCode and LocalizedParamaterManager.currentLang, back to English. A real process starts in its default language, and a test that switched language shouldn't leak that into the "restarted" game. Whatever language the settings persisted should then be reapplied by the game's own startup, which is what a test should confirm.

There's also a race to deal with. A real quitting process kills its pending tasks, but here the starting-deck warming task outlives its scene and works on the shared card dataset. If I tear down and reboot while it's still running, it can collide with the next start's own warming. So ClearMemory first runs frames until CardSetManager.Instance is null or warmingInProgress is false. That flag has to exist on CardSetManager, so I need to check that it's actually there and maintained. The tests to write are a restart after saving meta-progression, where the unlock should persist, and repeated starts that don't fail intermittently.